Some commands, such as importing a .ds file into the simulator, probably run without handing the stored hardware settings (like the action timeout) to the engine, so they can behave differently from other commands. Every command should use the stored settings the same way.

Today ApplyHwSettings is called in scattered places. The simulation, XGI export and emulation jobs each call it inside their lambdas, and the LoadTags and RunFrom helpers call it as well. A command that goes through none of these, probably the DS import to sim, never pushes RegistryPPTDS.HWActionTimeOut into CpuLoader.ActionTimeOut. I could add one more call to that command, but that keeps the rule "remember to call it" spread across every job. Every command already goes through Run, so I'll call ApplyHwSettings once at the start of Run's try block, before load. I'll then drop the per-command calls and the calls in LoadTags and RunFrom.

I still need to check that LoadTags and RunFrom are never reached outside Run. If they are, those callers would lose the settings. The emulation job sets CpuLoader.DeviceEmulation after the settings are applied, and this ordering doesn't change that. The doc comments on ApplyHwSettings, Run and LoadTags need updating. The test should set HWActionTimeOut to "4000", run MSG_DSIMPORTTOSIM.Do, and assert that CpuLoader.ActionTimeOut equals 4000.